In GameUnitConstant, the lookup methods name their parameters "index" and "indexes", yet they take gameUnitIDs. The doc comment even has to warn "despite the name". The names should say what the values are, so callers stop mistaking them for list positions.

Today getGameUnitDef(int index) returns null for any negative value. Otherwise it reads gameUnitDefs[index], so an unknown ID throws KeyNotFoundException. That exception means gameUnitDefs is keyed by ID and is not a list addressed by position. getGameUnitDefs(List<int> indexes) calls the single lookup for each item, keeps the input order, and puts in null for negative IDs. Nothing here is wrong in behaviour. Only the names mislead, and the summary spends words excusing them. I could keep the names and strengthen the comment, but renaming to gameUnitID and gameUnitIDs says the same thing with no caveat. The comment then only needs to describe the negative and unknown cases.

This is a rename of parameters and locals, so the null return, the exception, the ordering and the odd reslut variable all stay as they are. C# callers that pass named arguments such as index: would break, so I still need to check call sites for that. Other files are getting similar renames from position names to meaning names. A test that checks null for -1, the exception for a missing ID, and order preservation should keep passing unchanged.